A few behaviours in the charting and results code are wrong. First, when a plot with a coarser interval (30-minute) is combined with finer-interval plots in the all-plots results, its values do not come out on the shared time sequence at the in-between steps as they should. Second, backing up an object and restoring it loses properties declared as plain object when they hold a number or text: they should come back with the same value and type. Third, clicking on a plot in the second graph should colour only that graph's annotation tables, and leave the first graph's tables alone. Each needs a regression test.

The existing combined-results test builds a 15-minute timestep set and checks that GetAllPlotResults(true) gives eight time points from 00:15 to 02:00, with a 15-minute plot's values matching. It never mixes resolutions. I extend it by adding a "Solar" plot with four 30-minute values (0, 4, 8, 12), calling GetPlotCounts again, and taking the first seven combined results. I expect 0, 2, 4, 6, 8, 10, 12. That means the coarser series has to be placed on the finer sequence, with the steps between its own points filled halfway between neighbours. The fix for that is in the results code, and the test fixes the exact numbers.

For backup and restore, my guess is that values in object-typed properties go through some conversion that drops them or changes their type. I use a small private Tagged class with two object properties. Tag holds the boxed int 5 and Name holds "first". I take a backup, overwrite Tag with null and Name with 7.5 so the wrong type is sitting in the property, then restore. RestoreClass has an overload that takes a StringBuilder, so I cast null explicitly to pick it. Assert.Equal(5, tagged.Tag) compares against a boxed int, so a restore that hands back a double 5.0 or a string "5" fails. That is the point: the original type has to survive, not just the printed value.

The click test needs a set with two graphs. I use HourlySet, add "Graph 2", put a Solar plot on it, show the control, and set CurrentGraph back to the first graph. With the crosshair on and the cursor subset pointing at the Solar plot, I move the mouse and click at the middle of the chart. After that, CurrentGraph should be "Graph 2". In the annotation table, I read the BackColor of working table 4 as the highlight colour and require it not to be Color.Empty. Tables 0, 1 and 3 must stay Color.Empty, and tables 5 and 7 must match table 4. That these indices group by graph is an inference from how the tables are laid out. I need to check the table indexing before relying on it, but if colouring spills onto the first graph's tables, this test catches it.

Other parts of the project change alongside this: grid column-width balancing, ESO number parsing, DRB re-initialisation and the zoom point counts. Those have their own tests in other files, so this file only covers the three behaviours above.